When a shopping list is open in the tree view, rows that already belong to a shopping trip but still carry that list's ID show up in the list view. Only items that are not yet assigned to a trip should appear in a shopping list view, so the list shows what still needs buying.

The row-changed handler returns early when record syncing is being ignored or the view type is NOT_DEFINED. Otherwise it takes the DB ID of the root node and accepts the row if the view is a SHOPPING_LIST and the row's ShoppingListID matches, or if the view is a SHOPPING_TRIP and the row's ShoppingTripID matches. For lists, nothing checks whether the item has moved onto a trip. Once an item is put on a trip it keeps its ShoppingListID, so the list view keeps picking up its changes.

The fix is to add a third test to the list branch: the row's ShoppingTripID must be 1. That value probably stands for "no trip yet", but I need to check it against how unassigned rows are stored and how the initial list load filters them, so that both paths agree. The trip branch stays as it is. A test should change a list item that sits on a real trip and confirm the list view ignores it, while changes to an unassigned item on the same list still show up.